The clothing fragment items throw when the girlfriend's clothing info has not arrived yet. They also record the needed count in the model as soon as the fragment request goes out, before the server has answered. Items should render without clothing data and record nothing early.

Right now, when the first branch sends Req_FrdCloFragmentData, the item immediately calls _rehanDlingModel.Setnum(NeedNum). So the model claims the amount before the server confirms anything, and a failed or rejected request leaves a stale count behind. I am dropping that call rather than moving it inside this item. The count should probably be written by whoever handles the server's reply. I still need to check that the handler or model does set it there, so the value is not lost entirely.

Separately, the refresh loop reads clothingInfo.Count on whatever GetGirlFriendClothingInfo returns, and that can be null before the data loads. I am folding the null check into the loop condition, so a null list simply leaves isFind false, like an empty one. The view's PrizeAwardInfo count check gets the same guard. A test should cover a null clothing list and confirm that sending a request no longer changes the model's count.